Many MonoBehaviour classes still carry empty `Main` methods, and a few carry empty constructors. They do nothing and make readers wonder whether something calls them. They should go, with no change in behaviour, so the scripts are cleaner and less confusing.

In this file, `TheBiggest_Dock` and another class later in the file each end with an empty public `Main` method. One follows `DockMouseDown`, which starts the `OnMouseDown_` coroutine. The other follows the method that finds `max` in `numbers` and returns `iteration`. Both bodies are empty. Unity does not call `Main` as a message, so nothing in the engine relies on them. The same empty `Main` shows up across many scripts, such as `PLevels`, `Balance` and `Memory1_Dock`. A few classes also have empty constructors, like `Balance_Choice` and `Next_Back_Btns`. I'm removing all of them together rather than file by file, so the project ends up consistent.

Before deleting, I still need to search the project for any call to `Main`, including reflection, `SendMessage` or `Invoke` by string name. Several of these methods are `virtual`, so I also need to check for subclasses that override them. Removing an empty parameterless constructor is fine as long as no other constructor is declared, because C# then supplies a default one. On the testing side, the project should compile, and the scenes should behave as before, especially dock taps and finding the max in this file.